The offline tests that check a slot-mounted module's command names its slot are spread across four near-identical tests. One for PWM period, half-bridge and single-ended mode sits in ProtocolTests. A fourth, for the frequency timeout, sits in CounterFreqTests. Each repeats the same six lines of setup. The PIR130 power-on-delay behaviour is likewise split into two tests that build the same module. I want each of these concerns covered by one test, with the setup written once, so the suite is shorter and easier to extend. No assertion should be lost.

Today the suite checks slot naming for offline slot-mounted modules in four separate tests. PWM period on a "608832", half-bridge on an "87016" and single-ended mode on a "7017Z" live in ProtocolTests. Frequency timeout on an "87084" lives in CounterFreqTests. Every one of them builds a module through StandIn.Module at address 0x30 and sets moduleType to Local, slotLocate to 2 and isOffline to true. It then calls CheckProtocolSupport, makes a CmdDebug, calls one protocol setter and asserts a return of 0 plus the exact command string. Only the module id, the setter and the expected string differ.

I'll merge them into one test, Offline_SettingsOfASlotModule_NameItsSlot. The repeated setup goes into a local System.Func<string, CIO> that takes the module id and returns a fresh, configured CIO. A private helper method on the class would also work. I prefer a lambda inside the test because the setup belongs to this one test and does not spread across the class. The frequency-timeout case moves in from CounterFreqTests, because its shape and expected form ("@30S2FT0A") match the other three exactly. It must be deleted from CounterFreqTests so it isn't covered twice.

One subtlety: a single CmdDebug p is now shared across four calls. That is fine as long as each setter overwrites p.cmd, not appends to it. Each assert reads p.cmd right after its own call, so if a setter skipped writing, the string check would catch the stale value. Each call gets its own fresh CIO from the factory, so module state does not leak between cases. The assertions keep their exact strings: "$30S2C1W012.50", "~30S2HB3A", "@30S2S1" and "@30S2FT0A". The argument values stay as they are: channel 1 with 12.5f, 0x3A, 1 and 0x0A.

The PIR130 pair gets the same treatment. One test sets Firmware to "1.05", goes offline, checks support and expects SetONDelayTime to return 3. The other reads the stored power-on delay through GetONDelayTime and expects 0 with a delay of 100. I'll keep the reading test and rename it to cover both behaviours. After the read, it sets pir.module.Firmware to "1.05" and expects SetONDelayTime to return 3.

The catch is ordering. The old refusal test set the firmware before CheckProtocolSupport. The merged test changes it afterwards, on a module whose support was already computed. So the refusal has to come from SetONDelayTime looking at the firmware when called, not from a flag cached at support-check time. I need to confirm that in DIOProtocol before relying on it. If it only reads a cached flag, I should call CheckProtocolSupport again after changing the firmware. Doing the read first and the firmware change second keeps the successful path on the default firmware.

There are no production changes here. What the tests must keep pinning down is the exact S2 slot segment in each command family, a return of 0 for supported calls, and a return of 3 for the unsupported firmware. Losing any of those in the merge would quietly weaken coverage.